A tap or point that lands exactly on the right or back edge of the battle board is currently accepted by GetGridPosition, which then computes a row or column index equal to Row or Column. That cell is off the grid, so it yields a bogus or out-of-range position. Points on those far edges should count as outside the board and return -1.

Right now GetGridPosition rejects a point only when it is strictly beyond the far edges, using pos.x > LeftBottom.x + ItemSize.x * Model.Column and the same form for z against Model.Row. A point sitting exactly on that boundary passes. Dividing its offset by the item size then gives an index of Column or Row, one past the last valid cell. The model computes position as rowIndex * Column + columnIndex, so a column overflow wraps onto the next row, and a row overflow probably indexes past the end of Grid. The near edges are already inclusive, and that is correct because index 0 is valid there.

The fix is to make the far checks >=, which gives the board half-open bounds. I prefer this to clamping the index afterwards, since clamping would silently snap an outside point onto the edge cell. The existing comment describes the old inclusive behaviour, so it needs rewriting. A test should check that a point exactly on the far x or z edge returns -1, and that a point just inside still maps to the last row and column.